In the advanced parameter search, a search that finds nothing leaves the results of the previous search on screen. If I type "Mute" and then change it to "zzz", the device, object and state-variable lists still show the old matches. When nothing matches, every result list should come up empty, so the lists never show stale hits.

The code that fills the result views clears each view only inside the branch where the engine returned something. `_deviceAddressView.Items.Clear()` runs only when `_searchEngine.DeviceList.Count > 0`. `_objectListView` and `_svObjectDictionary` are cleared only when `ObjectList` has entries, and `_stateVariableView` only when `StateVariableList` has entries. So when a search comes back empty, the branch is skipped and the old items stay in place. The same happens if only one of the three lists is empty.

I'll move each clear to just before its `Count > 0` check, so it runs every time. The object dictionary has to be cleared together with its list view so the two stay in step. `BeginUpdate` stays inside the device branch. A test should type a term that matches a state variable, then a term that matches nothing, and check that `_stateVariableView` has zero items. The same could be checked for the device and object views.